Message classes in AppMsg refer to the client entity through several namespaces: NorroFenMsg, DorreTo, and an unqualified ClientEntity. It should be one shared type. Today a client object built for one message can't be assigned to another without conversion, and which type a given field holds is unclear. Every message carrying a client should use the CvEntitiesMsg client entity.

In this class the dbClient property and its backing field dbClientField are typed as NorroFenMsg.ClientEntity. Four places use that type directly. The field-value getter for id 9442793 returns a fresh NorroFenMsg.ClientEntity when dbClient is null, returns false in that case, and otherwise returns dbClientFieldSpecified. The setter casts the incoming value to that same type. The other messages do the same thing with DorreTo.ClientEntity, DorreTo.CredentialEntity, or a bare ClientEntity, so the client type differs from message to message. I'm moving all of these to the CvEntitiesMsg types so one entity flows through every message. A conversion layer between the variants would be more code and would still leave the types split.

Here I only swap the type in the field, the property, the empty placeholder, and the cast. The null handling stays exactly as it is. The XML and ProtoMember attributes, the message ids and the field id do not change, so serialized names and numbers should stay stable. Other files across the project use these types and probably need the same edit. A test should set dbClient through the field-id setter using a CvEntitiesMsg.ClientEntity and read it back. It should also check that a null dbClient still gives a non-null empty instance and false, and that a value of the old type now fails the cast.